Applying main-server settings currently fails, because the setters for file name format, picture format, write-into-picture and image directory just throw NotImplementedException. They should store the new values, and when asked, create the image directory, including the "exp" export subfolder the daily export writes into.

Right now SetFileFormat, SetPictureFormat, SetWriteIntoPicture and SetImageDirectory each throw NotImplementedException. So any settings flow that reaches them blows up. That probably includes WriteNewSettings applying picturePath, pictureFormat and writeIntoPicture. I'll make the first three plain assignments to m_fileFormat, m_pictureFormat and m_writeIntoPicture. The fields probably already exist and are read by SaveImage, but I should check. SetImageDirectory stores the path and, when bCreate is set, calls Directory.CreateDirectory on Path.Combine(directory, "exp"). That one call also creates the parent directory. It does nothing if the folders already exist. The export routine then has a folder to write into. I won't validate the format strings here, since callers own that.

Tests should check a few things. After settings are applied, the "exp" folder exists under the configured picture path. The daily export puts a new workbook file there. Keys missing from the settings XML keep their defaults, for example a file format of "{1:yyyyMMdd_HHmmss}_{0}" and "jpg".